The steps that react to playback changes choose an audio device, log the choice, and apply a volume level to that device. Today they call into a device-manager object whose operations have unclear names, so nobody can tell which call lowers a device's volume, which brings it back, and which only records state. The steps should instead drive a clear volume-ducking component: lower a given device to the configured level, restore a device, and record that ducking is in effect. The headphone reference they log from should use the current headphone type. The goal is that volume ducking around headphone playback is understandable and maintainable.

Right now PlayEmptyStruct keeps an audioDeviceManager typed as MagicPods.Interfaces.RequestOptionalCData.EncodeHexStringStargS and a headphone of another RequestOptionalCData type. Three step runners touch the manager. SelectAudioDeviceAndLog calls BrfalseSICloneable(deviceId) and then TwoDigitYearMaxMngdNativeArrayMarshaler(). SelectDeviceAndLog calls only BrfalseSICloneable(deviceId). ApplyDeviceLevelAndLog calls AllocateBufferFromNotGengetPlatform(level, deviceId). After that, each one reads self.headphone?.Name into a fixed-size char buffer for logging.

From how the steps use them, I take the three calls to mean three things. The one-argument call with a device id restores that device. The no-argument call records that ducking is active. The call with a level and a device id lowers that device to the level. The names don't say any of this, which is the whole problem. So I'm retyping audioDeviceManager as MagicPods.Interfaces.Ducking.VolumeDucker and calling Restore(deviceId), MarkAsDucked() and Duck(level, deviceId). The headphone field becomes NAudio.CoreAudioApi.getCharSetModuleRef.setFeatureCodePageHeader. The steps only read its Name, so that type needs a Name.

I could have wrapped the old manager behind an adapter. But the step signatures already pass deviceId and level through, so pointing the field at the ducker is the smallest move. The step tables, the ref plumbing, the sizes of the char buffers and the log text all stay as they are. In SelectAudioDeviceAndLog I keep Restore before MarkAsDucked, the same order the existing calls have. I'm not reordering anything as part of this change. Duck keeps its arguments in the same order, level first.

Some edge cases carry over unchanged. The comment in SelectAudioDeviceAndLog says an empty deviceId passes through untouched when the sink-id step left it empty. That means Restore has to accept an empty string and do the right thing with it, whatever that turns out to be, and I still need to look at how VolumeDucker handles it. A null headphone is still covered by the ?. access, so the log just gets a null name. The level passed to Duck is the step's level parameter and is not clamped here.

Elsewhere, wherever these two fields are assigned has to hand over instances of the new types. That is probably in this class's setup code, and I still need to find it. VolumeDucker also has to expose Duck, Restore and MarkAsDucked with exactly these signatures. A test should check four things. Duck gets the level and device id exactly as the step received them. Restore gets the device id unchanged, including an empty one. SelectAudioDeviceAndLog calls MarkAsDucked after Restore. SelectDeviceAndLog restores without marking anything.